Rule calls written with the "?" test prefix, such as "?r" or "?%r", are not recognised as plain calls in embedded sequences, while a leading "@" is wrongly treated as the start of one. A leading "?" should select a plain call, and "@" should not.

The call-form decision looks at one token. "$" or "[" selects the bracketed form, "count" the counted form, and DOUBLECOLON, IDENT, MOD or AT the plain form. AT is the wrong token here. "@" begins the "@(...)" operand in seqExprBasic, not a rule call. The rule-query prefixes in seqCallRuleExpression are "?%", "%?" and "?", which shows that QUESTION is the token that really starts a test-style call. So a leading "?" probably falls through to the error branch today, and a leading "@" is steered into a plain call that cannot accept it.

I will swap AT for QUESTION in that case and fix the comment to match. I am not keeping AT alongside QUESTION, because "@" does not start a plain call. "%?" already works, because MOD leads to the plain form. "?%" begins with QUESTION and is now covered too. A "%" after "$" stays with the first form.

Tests should show that "?r", "?%r", "%?r" and "::r" parse as plain calls, and that "@" is no longer predicted as one.